The IL2CPP interop wrappers in NPCNavController, and in several sibling wrapper classes, are cluttered with throwaway locals. Whenever a native call returns a pointer, it gets copied into a second variable before being wrapped. In other places the pooled wrapper is stored in a temporary and then moved straight into `result`. This makes the getters and coroutine accessors harder to read and review, and it hides the simple rule underneath: a zero pointer yields null, anything else goes through the object pool. I want these accessors cleaned up so that this rule is obvious, with no change in behaviour.

In NPCNavController, each `Current` getter on the nested coroutine classes, the generic one and the non-generic `IEnumerator` one alike, calls `IL2CPP.il2cpp_runtime_invoke` and then `Il2CppException.RaiseExceptionIfNecessary(exc)`. It then copies `value` into `nativeClassPtr`. The branch tests `value != 0`, but the pool lookup is given `nativeClassPtr`. So the test and the lookup use two names for the same pointer, and a reader has to confirm they are equal. Other places read a pointer field and call `Il2CppObjectPool.Get<T>` into a local such as `@object`, `nPCNavController` or `companion`, and assign that local to `result` on the next line. Nothing else ever reads these locals.

Nothing is actually broken here. The cost is readability, and it repeats: the same shape appears in every wrapper. The sibling files show the same pattern, such as `intPtr2` in OBJDissolver and ShieldofFaith, `ptr` in NPCDissolver and SpeakwithPlants, and `num3` in SpecStaple, so I'm treating this as one cleanup across all of them. I still need to check whether more files not yet covered carry the same copies.

In the `Current` getters, I'll drop the `nativeClassPtr = value` copy and pass `value` directly to `Il2CppObjectPool.Get<Il2CppSystem.Object>`. That way the null check and the lookup name the same variable. In the branches that already test `nativeClassPtr`, the pointer is loaded earlier, so I keep that variable and remove only the intermediate wrapper local, assigning `Get<T>(nativeClassPtr)` straight to `result`. The same applies to the `Companion` lookup that tests `num2`.

I considered collapsing each if/else into a conditional expression, the way OBJDissolver's accessors already read. I'm not doing that here. Keeping the existing `result` variable and branch structure makes this edit mechanical and easy to verify line by line, and it leaves the null branch exactly as it is. Any broader reshaping can come later if it's wanted.

The ordering matters and has to stay as it is. `RaiseExceptionIfNecessary` must still run before the pointer is examined, because after a native exception the returned pointer means nothing. The zero check must still come before any pool lookup, so a null native object becomes a managed null rather than a wrapper around a zero pointer. Removing a copy of a value type (`nint`) cannot change which pointer reaches the pool. The generic arguments stay the same: `Il2CppSystem.Object`, `NPCNavController` and `Companion`. So identity caching in the pool behaves as before. I need to make sure no later code in these methods still reads a removed local, or the file won't compile.

Tests should pin down what matters. First, a `Current` getter on a running coroutine returns the same pooled wrapper instance as before for a non-zero pointer. Second, before the first step or after the sequence ends, a null `Current` still comes back as null. Third, a native exception during the invoke still surfaces as a managed exception rather than a bogus wrapper. Fourth, the nullable field accessors, such as the one returning `Companion`, return null when the field is empty and the matching wrapper otherwise.